The file-copy filter that decides which files from the player variation directory go into the target bin directory is hard to read. It wraps a negated parent check inside another negation, with extra parentheses. I want the same rule written plainly so future edits to the exclusions (player exe/pdb, pdbs, NVIDIA plugins) don't introduce mistakes. Which files get copied must not change.

Right now the lambda passed as fileCopyFilterFunc to SetupCopyOfExistingFilesInDirectory has the shape "not (not parent-matches, or excluded), or is under MonoBleedingEdge". By De Morgan, "not (not A or B)" is just "A and not B". So I can say directly what happens: a file is copied when its parent is sourceVariationDir and it is not one of the excluded kinds, or when it sits under the MonoBleedingEdge subfolder. Because && binds tighter than ||, "A && !(B) || C" groups as "(A && !B) || C", which matches the current meaning. I also drop the redundant parentheses around the WindowsPlayer exe check.

I leave the inner exclusion group exactly as it is. That group mixes && and || around the pdb and GenerateIdeProject terms, and rewriting it too would risk changing which files are excluded. Nothing else needs to change. A test should check that the copied file set stays the same: a top-level WindowsPlayer exe is skipped, nested files outside MonoBleedingEdge are skipped, MonoBleedingEdge files are kept, and NVUnityPlugin and nvngx_dlss are skipped when the NVIDIA module is disabled.